When the payment data is read, each group of four values (currency id, rate, paid amount, returned amount) is parsed with the machine's current culture. On a machine whose decimal separator is a comma, values like "75.5" are misread or rejected. Parsing should give the same result on every machine, whatever its regional settings.

The loop walks `data` in groups of four once the length is non-zero and a multiple of 4. It calls `int.Parse` for the id and `decimal.Parse` for rate, pay and ret without a format provider, so the thread's current culture decides the separators. The existing comment already says this. The stored strings are probably written with a dot as the decimal separator, so results depend on the host. On a culture that uses comma decimals, "75.5" either throws or is read with the dot taken as a group separator, which gives a wrong amount silently. That is worse than an exception.

I'll pass `CultureInfo.InvariantCulture` to all four parse calls and add the `System.Globalization` using. I'm not switching to TryParse, because the current failure behaviour for truly malformed input stays as it is. I'm also not changing the thread culture globally, because that would affect unrelated formatting elsewhere. The comment gets rewritten to describe the new behaviour. A test should run the parse under a comma-decimal culture such as de-DE and assert that "75.5" becomes 75.5m.